In obsticaleScript, DOMovment, ResetChildren and DisableChildren each repeat the same loop that toggles every child's active state, differing only in the value passed. The duplication makes the class harder to maintain. I want the child toggling written once, with the behaviour of all three methods left unchanged.

Today DOMovment resets the local Y position to StartHeigth and then loops over transform.childCount calling SetActive(true) on each child. ResetChildren sets ID to 0 and runs the same loop. DisableChildren runs it with false. The three loops are copies of each other. That invites drift, because a fix made in one copy can be missed in the others. I'll move the loop into a single private helper that takes a bool. The public methods keep their names and signatures, since other scripts probably call them. A broader enable/disable API seems unnecessary, and so does toggling the root object instead, because the root has to stay active to carry position and ID.

Order of side effects stays the same. The position reset still happens before children are activated, and ID is still zeroed before activation. An object with no children still does nothing in the loop. A quick test should cover three things: DisableChildren deactivates every child, ResetChildren and DOMovment reactivate all of them, and ID and the local Y end up where they did before.